The decimal-place boxes for the remote displays (set places and shown places) only reject values above 2. A negative number passes, is turned into a short and goes out to the device as if it were a valid place count. Place counts only make sense from 0 to 2, so entries below zero should be refused just as values above 2 already are, whether they are confirmed with Return or committed when the box is left. This should hold for every such box on the form, not only some of them.

Each of the four handlers for Tb_Rem3_SetPlace and Tb_Rem3_ShowPlace (the Return key handler and the second, non-key handler for each box) parses the box with Convert.ToDouble and only checks that the result is at most 2.0. Anything that passes takes the Monitor lock, is rounded with Convert.ToInt64, cast to short and combined with the other box's count, since both counts share one register. Nothing rejects negatives, so -1 reaches the cast and the device. The comment above the first check even states that only the upper bound is checked.

The smallest fix consistent with how the rest of the form is written is to add a ">= 0" test next to the existing "<= 2.0" in each condition, and to update that comment to say both bounds are checked. I could parse the text once into a local and test the range there, or add a shared range helper, but the same inline pattern repeats in many handlers across the project. The other forms with matching Rem2, Rem3 and Rem4 boxes need the identical correction, and keeping the form the same in all of them makes the sweep easy to verify. Parsing twice is harmless here.

Edge cases: 0 and 2 must still pass. A small negative such as -0.4 is now refused even though Convert.ToInt64 would round it to 0, which I accept because the text is plainly outside the range. Non-numeric text still throws from Convert.ToDouble, as before. A handler that checks SetPlace but also reads ShowPlace still needs a look. Tests should pin 0, 2, -1 and a small negative like -0.1 for each box, for both the Return handler and the other handler.